The water tower's hit window is shared by every disk. A second disk that has not risen yet still counts as hittable while another disk is up, and the last disk to write the flag decides for all of them. Each disk should track its own hit window. WaterTowerTarget2 should follow only the disk it is tied to, pDisk.

Right now WaterTowerDisk.canBeHit is static, so every disk writes to one flag and the last writer wins. WaterTowerTarget2.Update copies that shared flag into its own canBeHit while RoundManager.gameOn holds. So whether the target takes a hit depends on whichever disk ran last, not on pDisk. I am making the flag an instance field. The target then reads it from pDisk.GetComponent<WaterTowerDisk>() and keeps its existing if/else-if shape. The class comment needs updating to say it mirrors pDisk's flag. Caching the component in Start would avoid calling GetComponent every frame, but reading it directly keeps the change small.

Every other reader of the static flag has to move to an instance, including the stage test that waits on WaterTowerDisk.canBeHit. The test should create a second disk that has not risen and let the first rise. It should then check that Watertarget2 scores 20 while shooting the hidden disk leaves Score.score unchanged.